The guidance track keeps every point for as long as driving continues, so memory grows without limit during long sessions. The guidance track should keep only a bounded number of the most recent points, with the oldest dropped first. The work-record track must still keep every point, because the full record is what gets saved.

Right now CreateAndSetNewTrack always wraps a plain Points shape holding TrackPointAttributeInfo in a new GeoInfoModule. Because every position that passes the distance check gets appended, the track grows as long as the machine keeps driving. Overlap-area computation only needs the recent points, so this growth is wasted. I plan to move shape creation into a protected virtual factory. Its default returns a ring buffer capped at a fixed point count, and the work-record subclass overrides it to return the unbounded Points. I prefer this to trimming the old points by hand inside the add path, since the eviction policy then stays with the shape and each subclass picks the one it needs.

The add path currently calls shape.AddNew(position). I'll change it to CreateNewPoint, then set UtmPoint, then Add. That way the point object exists before any insertion that may evict an old point, and it is the same object the attribute setters then receive. Because overlap needs the track from the very start, the implement constructor should create its track itself. The test that called CreateAndSetNewTrack by hand can then drop that call. Tests should check that the buffer never holds more than its capacity, that the oldest points go first, that attributes attach to the newest point, and that the work record keeps every point.